The workpiece material options dialog has no way to track which of its tabs is showing. It only knows about the material-group description tab. The view needs to switch between the material groups and an advanced description tab, show controls depending on which one is active, and show a busy state while the active tab is working. The dialog should start on the material groups and tell the view whenever the active tab changes.

Right now WorkpieceMaterialOptionsViewModel builds a single MaterialDescriptionTab and exposes ActiveMaterial and an OkCommand that depend on it. Nothing records which tab the user is looking at, so the view cannot bind its tab control's selection, cannot tell whether the group tab or an advanced tab is in front, and cannot show a busy indicator. I'll add a SelectedTab property typed as WorkpieceMaterialOptionsTabViewModel, initialised to MaterialDescriptionTab in the constructor so the group tab shows first. The setter returns early when the value is unchanged. Otherwise it raises change notifications for SelectedTab, IsGroupTabSelected, IsAdvancedDescriptionTabSelected and IsBusy, because those three are computed from the selection.

I'm deriving the flags rather than storing them so they cannot drift out of step. IsGroupTabSelected is a type check against MaterialDescriptionTabViewModel. IsAdvancedDescriptionTabSelected means any non-null tab that is not the group tab, so a null selection counts as neither. IsBusy forwards SelectedTab?.IsBusy and falls back to false when nothing is selected. One gap remains: IsBusy is raised only when the selection changes, not when the active tab's own busy state flips. That probably needs a subscription to the tab's property changes later. I also still need to check that MaterialDescriptionTabViewModel derives from the shared tab base and that the view binds SelectedTab. Tests should cover the initial selection, both flags after switching tabs, the null case, and that setting the same tab raises nothing.